Importing a points file in the join form cuts off the last character of every point name, so "P12;1;2;3" imports as "P1". One-character names such as "A;1;2;3" are also refused with "Error in reading file." The whole name before the delimiter should be kept.

The reader finds the first delimiter at idx. It rejects the line when idx-1 <= 0, which means a delimiter at position 0 or 1 fails. It then takes buff.Substring(0, idx-1) as the name. That end index is one too short, so it drops the character just before the delimiter. A name like "P12" survives only when a space happens to sit before the semicolon. Both faults come from the same off-by-one. The fix is to reject only idx <= 0, which covers no delimiter or an empty name, and to take Substring(0, idx). I'm not trimming spaces, because any space before the delimiter now becomes part of the name.

The X/Y/Z parsing after the name advances from indexA, not from the name length, so it should be unaffected, though I'd still look at it. The test should read a file with a header line, "P12;1.5;2;3" and a pipe-delimited "B7|4|5|6". It should check that the names come back as "P12" and "B7" and that the coordinates are parsed.